Several things go wrong around the news feed and the update button. Pressing "check for update" shuts down the news feed right away, even when no update exists or the check fails. After that one press, every later automatic check starts downloading instead of just showing the button. Closing the window can hang waiting on the server, or skip the rest of the cleanup if the connection has already failed. Long or split news messages arrive garbled. The token-extension request should send the token the way the other account-server calls will, as a bearer header.

Right now `BtnCheckUpdate_Click` calls `CleanupBeforeUpdate` before anything is known. It also swaps the `CheckForUpdateEvent` handler from `AutoUpdater_CheckForUpdateEvent` to `ManualDownloadAfterCheck` and never swaps it back. So a check that finds nothing still tears down the feed. Every periodic check after that goes through the download path instead of just revealing the button. I'll make `ManualDownloadAfterCheck` restore the normal handler as its first act, before the error check, so the swap is undone on every outcome. `CleanupBeforeUpdate` moves to just before `AutoUpdater.DownloadUpdate`, since that is the only point where closing the feed is justified. I considered restoring the handler in the click handler after the check returns, but the check raises its event later, so the callback is the only reliable place.

On shutdown, the code checks that `_webSocket` is open and then awaits `CloseAsync`. That waits for the server's close reply. If the connection drops in between, it throws, and `_webSocket.Dispose()` and whatever follows never run. Switching to `CloseOutputAsync` sends our close frame without waiting for an answer. Wrapping it in a catch keeps a dead connection from aborting the cleanup. Swallowing the exception is acceptable here because we are discarding the socket anyway.

`ReceiveMessages` decodes each `ReceiveAsync` result on its own, using a 4096-byte buffer. Any message larger than that, or sent in fragments, is shown as several broken pieces. A multi-byte UTF-8 character split across two reads also decodes wrongly. I'll append each chunk to a `MemoryStream` and decode only when `result.EndOfMessage` is set. Then I reset the length so the next message starts clean. Decoding the whole byte array at once also handles the split characters. Separately, `StartWebSocketClient` overwrites `_webSocket` without disposing the previous instance, so a reconnect leaks it. Disposing the old one first, with a null check for the first start, fixes that.

For `/extend_token`, the token currently goes in the query string. I'll put it in an `Authorization` bearer header on the `HttpClient` and drop the query parameter. This has to match the other calls that carry the token, such as `/profile`, `/register_buid` and `/trade_volume_30d` in the other pages. The account server probably needs to read the header for all of these endpoints, and that still needs a look before this ships. Unrelated to this file, saved passwords elsewhere move to DPAPI. A log `description` property is also cleared.

A test should pin down four things. First, a news message delivered in several frames reaches `DisplayNews` exactly once, with the full text, including a multi-byte character across a frame boundary. Second, closing the window with an unresponsive or failed socket completes without throwing. Third, a manual check that errors or finds no update leaves the feed connected, and the next periodic check shows the button rather than downloading. Fourth, the extend request carries the bearer header and no token in its URL.